The search panel in the main window's toolbar area is too short. It is 150 pixels tall, so part of the search UI is clipped or cramped. The panel should be tall enough that every search control shows fully without the user having to resize anything.

In the designer code for the main form, panelToolStrip_SearchPanel holds searchPanel1 and sits at (0, 49) with a fixed size of 700 by 150. Its Tag is true and its Text is "検索". It also handles OrientationChanged, so it probably behaves like a dockable tool strip. At 150 pixels, the embedded search panel's content probably runs past the bottom edge and gets cut off. I'll raise the height to 180 and keep the width at 700 and the location unchanged. That is the smallest fix that stays inside the designer file.

The other option is to make the panel autosize to searchPanel1. But the OrientationChanged handler may be setting sizes by hand, so I'd need to check how it reacts before relying on autosize. The handler, and any code that saves or restores this panel's size, still needs a look to be sure 180 isn't overwritten at runtime. Controls anchored or placed below y = 49 + 150 may also need to move down by the extra 30 pixels. The real test is visual: with the default layout, the bottom row of search controls should be fully visible, and it should stay visible after an orientation change.